Voice notes use their own category enum (Progress, PreRace, PostRace), while text notes already use NoteSubType for the same three categories. Voice notes should be categorised with the same note sub-type as text notes, so that there is one shared notion of note category across the app.

In this activity's runner click handler, the pre-race, post-race and progress voice-note options call RecordVoiceNotesActivity.Start with VoiceNoteType values. The popup elsewhere already sends NoteEntryActivity.Start a NoteSubType.Progress for text notes, so the app has two parallel enums for the same idea. I am switching voice notes to NoteSubType. That means the Start overloads, the activity's NoteType field and title selection, the label dictionary and the publish switch in the voice-note list, and the VoiceNoteType property on the voice-note model all take NoteSubType. The calls in this file then only swap enum members.

The type travels through the intent as an int and is cast back. So the underlying values of Progress, PreRace and PostRace in NoteSubType need checking against the old enum. Stored or serialized voice notes probably hold the old numeric values. A test should record each of the three kinds and confirm the title and the publish call chosen. It should also confirm that existing saved notes still map to the right category.